Default configuration at startup is unreliable. When email recipients are already set, the method that builds the default configuration returns immediately, so anything it would set up after the mail section is skipped. It can also create duplicates: the default mail action is added even if one already exists, and the check for an existing non-editable set-status action can report "none" just because the stored actions have not been loaded into memory yet. Startup should finish the whole default setup and never create duplicate default actions.

Today CreateDefaultConfiguration opens with a guard: if Settings.Template.EmailRecipients is non-empty it returns. That guard is meant only for the mail region, whether to show MailSettingsForm, but it ends the whole method, so whatever follows the mail region probably never runs once recipients are configured. I will scope it instead. dresult starts as DialogResult.None, and the form is shown only when recipients are empty. The existing dresult == DialogResult.OK block then covers the mail actions, and the method carries on past it.

Inside that block MailActionSizeWarning and DefaultMailAction are added to ConfiguredObjects.Instance.Actions with no check, so a default mail action can be added a second time. I will add DefaultMailAction only when DefaultMailActionAleadyCreated() returns null. The size-warning action stays unconditional. That is a separate concern I am not touching here.

The method that takes pStatus scans the in-memory pool for a non-editable ActionSetStatus and returns false if it finds none. At startup the model's thread may not have filled that pool yet, so false there means "not loaded yet", not "missing", and callers probably create a duplicate. I considered waiting for the load, but there is no obvious signal to wait on. So when the pool has no match I will open a session and run session.Query<ActionSetStatus>().Any(x => x.NonEditable && x.StatusToSet == pStatus). That needs System.Linq and NHibernate.Linq. I will add a comment explaining the fallback. Tests should cover these cases: with recipients set, no dialog is shown and the rest of the method still runs. With an existing default mail action, no second one is added. With an empty pool but a matching row in the database, the status check returns true.